When the "Utility.UploadConfiguration" user setting is not configured, loading examination documents fails instead of using the local-drive procedure. The comment says a null setting should behave the same as "Local Drive". Documents should load normally when the setting is absent.

The present check calls ToString() on the result of ConfigurationHelper.GetUserConfigurationValue("Utility.UploadConfiguration") and then compares that string to null. If the value is missing, the lookup probably returns null, and ToString() on it throws a NullReferenceException before the comparison runs. If a value does exist, ToString() returns a string that is not null, so the null branch can never be taken. Either way, the "null means local" case described in the comment is never reached, and the prc_getDocuments_newopd call is skipped or the request crashes.

The fix is to compare the raw return value to null, dropping the ToString(). I would rather not switch to a null-conditional call, because it adds nothing here. The following branches that compare against "Local Drive" and "Different Drive" probably still call ToString(), and those run only when the value is not null, so they stay as they are. A test should set no upload configuration and check that documents come from prc_getDocuments_newopd without an exception.